Client code reaches the current connection through two different accessors, SessionContext.Current and ApplicationContext.Current, both used for the same user info and global store properties. The Personalization helpers should go through the single shared client context, so there is one consistent entry point.

Today the Personalization class reads the display name from SessionContext.Current. On the Home product it calls StoreGetGlobalProperty with the "public.personalization.name" key. Otherwise it uses UserInfo.FullName. The setter writes the same key through StoreSetGlobalProperty, but only when CanSetName() allows it. Other client files do the same kind of work through ApplicationContext.Current, so the codebase has two names for one concept. That makes refactoring and reasoning about lifetime harder. Across the client, I'm converging every caller on ClientContext.Current.

I'm doing a mechanical rename here rather than adding a wrapper or changing logic. The Home branch, the FullName check and the CanSetName guard stay exactly as they are. The property key and the null argument to the setter are also unchanged. I still need to confirm that ClientContext.Current exposes the same members and lifetime as SessionContext.Current. A test should check that getting and setting the name round-trips through the store on Home and falls back to FullName elsewhere.